The headline data code is harder to read than it needs to be. In the headline query the fetched table is called `uds`, in `HeadLine.fromDataTable` the set of headlines is called `service`, and in `PutHeadLine` a local `id` is set to -1 and then returned without ever changing. I want names that say what the values are and no placeholder local, so later readers are not misled. Behaviour must stay exactly the same.

The code that loads headlines fills a DataTable from a `SELECT *` on the first entry of `Tables`, sets `DefaultView.Sort` to "Sequence ASC", and passes a copy of the sorted view to `HeadLine.fromDataTable`. The variable that holds the table is named `uds`, which says nothing about what it is. In `fromDataTable` the HashSet of HeadLine objects is named `service`, which suggests something other than a set of lines. In `PutHeadLine` the local `id` starts at -1, nothing in the body assigns it, and it is returned at the end. So the method always returns -1, and the variable only makes it look as if an ID is worked out.

I'm renaming `uds` to `table` and `service` to `lines`. `lines` already names the result in the calling method, so the two read the same. In `PutHeadLine` I'm dropping `id` and returning -1 directly, so the constant return is plain to see. Whether it should return a real ID is a separate question that I'm not taking on here. The comments about copying the sorted view and about callers sorting by Sequence again still hold, so they stay. Nothing outside this file should need to change, because only local names change and no signature does. Tests should pin down that `PutHeadLine` still returns -1, and that `fromDataTable` still gives one HeadLine per row and an empty set when passed null.